In the Blueprint data-table loading code, the local variable holding the index file's contents is named `text`. That generic name says nothing about what it holds, so the empty-file check is harder to read. Rename it to describe its contents, with no change in behavior.

The loader reads the whole of 数据表格索引.txt under the task's data directory into a local called `text`. It compares that string with string.Empty to decide between line-by-line parsing with a FileStream and StreamReader and a fallback for an empty file. The comment above the check explains that a file of only spaces or blank lines skips the fallback and yields no entries. That subtle rule sits on a variable named `text`, which gives the reader no hint that it is the raw index contents. I am renaming it to `indexText` at its declaration and in the comparison.

This is a pure rename, so the file path, the empty-string comparison and the reopening of the same file all stay as they are. I still need to check that `text` is not used further down in this scope, since any such use would need renaming too. No behavior changes, so no new test is needed. Existing loading with empty, whitespace-only and normal index files should behave exactly as before.